In the test scene, gamepad or keyboard navigation on the end screen can land on objects that nothing in a run ever opens. These are the legacy RestartEnd button, the capture and upgrade reroll buttons, and the four legacy upgrade cards. Once the main story is finished and the restart button is hidden, every arrow direction from the end screen should stay on its one remaining button, MainMenu, so Submit reliably goes to the final cinematic.

Right now the scene setup creates RestartEnd, the two Reroll buttons (rerollCapture and rerollUpg) and the four UpgradePrefab cards directly under the canvas. They stay active, because their texts are set at startup, so they are live selectables. Unity's automatic navigation can pick them as neighbours of the end screen's buttons. After the restart button is deactivated, MainMenu is probably the only intended target, but an arrow press can jump onto one of these leftovers. Deactivating them is not an option, since other code sets their text at the start. Removing them is not an option either, since UIManager still references them.

My fix is to parent them all under one new "Legacy" child with a CanvasGroup whose interactable is false. Their children's Selectables then become non-interactable, which keeps them out of navigation and ignores clicks, while the objects stay active and their fields stay wired. I also need to check that nothing expects these objects to be direct children of the canvas. The test should pin this down: after the post-history end screen settles, Navigate in all four directions must return "MainMenu", and Submit must still load FinalCinematic.